The asphalt mixing station web module depends on two tag-helper-plus modules: EasyAbp's AbpTagHelperPlusModule and Bangle's BangleAbpTagHelperPlusModule. The web layer should rely on the EasyAbp one alone. That avoids pulling in a redundant package whose registrations may overlap or conflict.

Right now the web module imports both EasyAbp.Abp.TagHelperPlus and Bangle.Abp.TagHelperPlus. It declares DependsOn for AbpTagHelperPlusModule and for BangleAbpTagHelperPlusModule, so both modules get loaded. They probably provide similar tag helpers. Keeping both means an extra package dependency and a chance that tag helpers or registrations collide. In this file I only need to drop the Bangle using and its DependsOn attribute and keep the EasyAbp attribute as it is. I prefer this over dropping EasyAbp because the other DependsOn entries stay unchanged and EasyAbp is the established upstream package.

Outside this file, the Bangle package reference probably has to come out of the project file too. Any Razor pages or _ViewImports that use Bangle-specific tag helpers or namespaces still need a look and must switch to the EasyAbp equivalents. A build plus a render check of pages using those tag helpers should confirm nothing still resolves to Bangle types.